The Community Operations controller sources carry long blocks of using directives for namespaces they never reference. Examples are modal-window, media, identity, help and translator operation namespaces, plus a large set of document-manager and provider-contract namespaces. This clutter hides which dependencies each file really has. It also draws warnings from the IDE and analysers, and it makes reviews of nearby code noisier. The wanted result is that each affected file imports only what it actually uses. The build and the behaviour of the controllers must stay exactly as they are now.

Right now this file imports a broad set of namespaces. They include Fenlalio MvcLib areas such as Environment, ModalWindows, ModalWindows.Criteria, ScreenElementRules, UserSettings and ViewFilters, plus ReferenceData.Mvc.Operations and Translator operations. On the AlneDex side there are several Operations, Modals, TextContent, Help, Media, Identity, FilterCriteria.Modals and MetaModels.Operations namespaces. I believe none of them are used in this file's body, and the sibling controller files have the same problem. The cause is probably that these files were seeded from a broad template of imports that was never pruned. I plan to drop only the directives that nothing here resolves through. I will keep the ones the code plainly relies on, such as Common, CssClasses, Controllers, Utilities, FilterCriteria, Models, Expressions, the Services contracts, TreeModel, ViewElements, System.Web.Mvc and the archive, reference-data and certificate-validator clients.

I could do a broader reorganisation, sorting the usings or moving them inside the namespace as one generated file already does. I won't, because that widens the review for no functional gain. The risk in removing usings is resolution, not behaviour. An extension method can live in a namespace that looks unused. A type name can exist in two imported namespaces, so that removing one import changes which type binds. An attribute can be referenced only through its short name. Before dropping each directive I need to check for these cases in the file body, and in any partial class parts that share the file's imports. In the other files I should also confirm that aliases like NWClient and ReferenceDataClientGenerated, and the empty ToolBarEnum, are truly unreferenced before taking them out.

There is no runtime behaviour to test. The meaningful check is that the solution still compiles cleanly with no new errors and no changed overload or extension binding. The existing controller tests should pass unchanged. A clean build, with the unused-using diagnostics gone for these files, is what pins it down.